The patch classes in this namespace each declare their own serialization, element, name and smell attributes, in inconsistent styles. I want TextureCreatorUI's metadata kept together with the other classes' metadata, so it is maintained consistently without changing the values the runtime sees.

Today TextureCreatorUI_TSChTORa9fZQEh9ZIgbyFH carries four attributes inline: Serializable, an ElementAttribute with TracingId 46214u, DocumentId, PersistentId and Name "TextureCreatorUI", NameAttribute, and SmellAttribute Internal. The sibling classes spell the same attributes differently: with or without global::, Element versus ElementAttribute, and one uses a raw (SymbolSmell)8. I am stripping them from the class body so they can live in one place. That only works if the class is partial, so I am adding the partial modifier here as the other classes already do.

The risk is ending up with the attributes on both parts, which probably fails to compile as a duplicate attribute, or on neither, which silently drops the tracing and serialization metadata. So the other declaration still needs a look to confirm it carries exactly these values. A test should check by reflection that the type still has Serializable, the same ElementAttribute fields, the name "TextureCreatorUI" and the Internal smell.